The code that adds devices to a project, and the helper GetDeviceDescriptorByName that looks up device descriptors, names its locals "temp". This hides what the values are. In the helper the "temp" variable is a working copy of an archived or configured descriptor that gets customized. In the caller it is the descriptor being handed to the project. Readers have to work out each role from context. I want the variables renamed for readability, with behavior left exactly as it is.

In GetDeviceDescriptorByName, both branches first fetch a shared descriptor into `desc`. One branch uses DeviceArchiveManager.OpenDevice for custom devices and the other uses ConfigManager.FindDeviceDescriptorByname. Each branch then builds a new instance through the copy constructor, sets ShortName and ConnectionConfig on it when those arguments are non-null, and returns it. That new instance is called `temp`. The name hides the point of the code, which is that the shared descriptor is never mutated and only a copy gets customized. Calling it `copy` makes that visible. In the caller inside the try block, the result is also called `temp`, but nothing about it is temporary. It is the descriptor passed to AddNewDeviceToProject, so `desc` is the clear name there.

Reusing `desc` in the caller is fine only if no other `desc` is in scope in that method, so I still need to check the surrounding block before settling on it. In the helper, `desc` already names the source descriptor, which is why the clone gets a different name. This is a rename of locals only. Null handling, the conditional assignments, and the return paths all stay the same, so no other file needs touching. Tests should cover what matters: the returned descriptor is a distinct instance from the stored one, it carries the overridden ShortName and ConnectionConfig when those are supplied, and the stored descriptor is left unchanged.